When the OCL Plus setting changes, the adjustment control ends up stale. Its taper and enabled states are not rebuilt. Its downward range is also not limited by how far the wideband OCL Plus peak-modeled values sit from the product-catalog default OCL values on the control's channels. The control should refresh fully and offer only a downward range those deltas allow.

Two things are off. First, RefreshForOCLPlusChange calls base.OnSyncPositionWithParameters(false) directly, and its own comment says this skips the taper rebuild and enabled-state checks done by the override. An OCL Plus change alters the modeled values the taper depends on, so skipping the override leaves the taper and enabled states out of date. Calling this.OnSyncPositionWithParameters(false) runs the override, which refreshes them and then syncs with the base. The override probably calls the base itself, so the base sync still happens, but I should confirm that.

Second, where the ranges are set, max_range_up is 2 and max_range_down is bounded nowhere near the per-channel deltas. I want max_range_down to be the smallest of its current value and, for each DSP channel index, the ceiling of half the absolute gap between _widebandOCLPlusPeakModeledValues and m_defaultOCLValuesFromProductCatalog. The existing foreach computes the same per-channel leftDelta for its own purpose, and I leave that loop alone. Seeding the aggregate with max_range_down means it can only shrink. Zero deltas should give a downward range of zero. A test should cover mixed channel deltas and check that OCL Plus refresh rebuilds the taper.